In the level unlocker, two local variables carry names that contradict what they hold. The value read back as the scheduled unlock date is called milliseconds but holds DateTime ticks. The repeat interval used for the reminder notifications is called day but is five days long. Comments next to both currently have to warn readers about the mismatch. I want each variable named for what it actually holds, and the comments reduced to describing behaviour, with no change to when levels unlock or when reminders fire. This belongs with the other naming cleanups going through the codebase.

Two methods in the unlocker class are involved. HandleAppEnteredForeground reads a stored value with ReadFromDisk under PlayerPrefsKeyLevelUnlockScheduledDate and names it scheduledUnlockMilliseconds. It then passes that value straight to new DateTime(...), and that constructor takes ticks. It compares the result with DateTime.Now and, if unlockManager.CanUnlockNextLevel() is true, unlocks and notifies. MakeNotificationsMetadata takes LevelUnlockTimeSpanRepeatInterval.Ticks into a local named day. It then builds eight LocalNotificationMetadata entries at timeSpanFromNow plus 0 through 7 multiples of that interval.

Neither name is just imprecise; each is wrong. Someone trusting "milliseconds" could try to convert the value before building the DateTime and break the unlock timing. Someone trusting "day" could read the reminder schedule as daily, when the existing comment says the interval is five days and the last reminder is 35 days after the unlock. The comments only exist to apologise for the names. That is a sign the names should change rather than the comments grow.

I am renaming the locals to scheduledUnlockTicks and repeatIntervalTicks. I am deliberately not renaming the stored key or the LevelUnlockTimeSpanRepeatInterval member. The key is a persisted PlayerPrefs string, so changing it would orphan schedules already saved on players' devices. Renaming the class member would spread beyond this task. The member's name is probably fine as it stands anyway, since it doesn't claim a unit.

I also considered turning the eight hand-written entries into a loop, since the code plainly repeats one pattern with an index. I'm leaving that for now so this stays a pure rename that is easy to review. Other files in the same sweep are mostly renames and typo fixes, such as SetInitialized and totalEntriesHeight, though OnShuffle also changes its event type from UndoAction to ShuffleAction.

Behaviour has to stay the same. The null check, the >= comparison against local time, the CanUnlockNextLevel guard and the eight offsets are all kept exactly. The comments are trimmed to state only that the stored value is ticks compared against local time, and that reminders fall at the unlock and then every five days, eight in all. Nothing outside these two methods uses these locals, so no callers need updating.

A test should confirm that the schedule doesn't move. MakeNotificationsMetadata should return eight entries. The first should fall at timeSpanFromNow, and each later one should be one LevelUnlockTimeSpanRepeatInterval further on. For the foreground handler, a stored tick value in the past should trigger the unlock when CanUnlockNextLevel is true. A value in the future, or a missing value, should not.